The race end logic gets results wrong. The AI opponent triggers "You Lose" as soon as it starts heading for its last waypoint, long before it actually arrives. A race that is already lost can still end in a win when the player crosses the line afterwards. Restarting after a loss saves a record (with a blank name stored as "Player"), while going to the menu after a win saves nothing. The wanted behaviour is that a loss is declared only when the AI truly reaches the end. A race ends once, as either a win or a loss. Only wins are recorded. The tests should pin all of this down.

Right now AICarController reports OnLoose once `_currentWaypointIndex >= _waypoints.Length - 1`. That means as soon as the last waypoint becomes the target, so the AI "wins" while it is still travelling its final leg. I'll also require the car to be within `stoppingDistance` of that waypoint. The random start offset includes a vertical component, which probably puts the car off the track's plane. I'll flatten it by scaling by (1, 0, 1).

In RaceManager, OnFinish and OnLoose both run unconditionally. Whichever fires second overwrites the first, so a player reaching the end after a loss still gets the results panel. Guarding both on `_isRaceActive` makes the first outcome final and keeps later calls from doing anything. Records are saved in the wrong place. RestartRaceLose calls SaveResult, so a lost race stores a record, and LoadMainMenu (the win path) stores nothing. I'll move SaveResult from RestartRaceLose into LoadMainMenu, so only a win records, with a blank name saved as "Player". While I'm here, the millisecond format uses D2, which mis-pads values under 100. Both the timer text and Record.formattedTime should use D3.

The tests need to cover each of these. After 15 seconds no panel should be open, because the AI has not yet reached the end. After 3 more seconds the lose panel shows and the AI stays put. Restarting from there saves no records and leaves no panel open. Forcing a loss and then moving the player to the last waypoint must leave ResultsWrapper inactive. ToMenu should save a "Player" record only in the won case, and its lose path needs the longer 18-second run. The formatting test should use a time with a two-digit millisecond part so the zero padding is checked.